The test suite has a test pinning the clouds' wind speed to eight plus five times the skier's speed. It needs taking out of the suite so the remaining tests describe only behaviour the project wants to keep checking.

The test `CloudsWindIsEightPlusFiveTimesTheSkierSpeed` loads scene 1 and clicks `StartButton`. It checks that the `TOD_Animation` found in the scene has a `WindSpeed` of 8. It then disables `InputManager.instance`, forces `ComputedVerticalSpeed` to 0.5 and advances one frame, expecting 10.5. To get there it has to reach into the input manager and switch off its own update, as its comment admits, because without plates the speed stays 0. That makes it fragile and tied to implementation details rather than to something a player observes. It also hard-codes the 8 + 5×speed formula, so any tuning of the cloud animation breaks it.

The fix is to remove the test entirely, rather than loosening its numbers or rewriting it around another hook. Nothing else in this file appears to depend on it. The neighbouring tests, such as `SessionEndsAfterItsDurationOfPlayingOnly`, stay as they are. No replacement assertion is needed here.